In the death-records test, the comment before the config edit restates what the next lines do ("point the program's config at this database"). It should instead say why the test has to touch the program's config at all, so readers see the constraint.

The test first checks `_service.GetDeathAbstract` and `DeathNumberExists` against the test database. Then it opens the exe configuration with `ConfigurationManager.OpenExeConfiguration`, sets the "DocuPro" connection string to `_db.ConnectionString`, and saves it. The comment above that block says `DeathRecordsService` has only `New()` and then tells the reader to point the config at this database. The second half only narrates the three lines below it. What a reader actually needs is the reason: with only a parameterless constructor, the service reads the program's config, so that config is the only place to inject the test database.

I am rewording the comment so it states that fact and leaves the code to show the action. This fits a wider pass that trims comments to what is true and concise. Nothing else in the test changes: the assertions, the config edit and the `Save` stay as they are, so the test pins down exactly what it did before.